There is no shared way to draw from a weighted list of RandomObject entries, such as draw pools. Callers need a number of independent picks where each entry's chance follows its Weight and repeats are allowed, so draws stay consistent everywhere.

Each RandomObject carries a Weight, but the data namespace has no helper that draws from such a list by weight. I plan a static generic method constrained to RandomObject. It sums the weights, then for each of count picks takes UnityEngine.Random.Range(0, total), which excludes total. It walks the list, subtracting each Weight, and takes the first entry where the remainder drops below zero. I could instead shuffle the list and take the first count entries, but that forbids repeats, and a ten-draw has to be able to return the same entry more than once. The other uniform picks, such as picking an attribute, ignore weight, so they cannot be reused here. I also add a lowercase getTList wrapper, probably because some callers use that name.

There are edge cases. An entry with weight 0 can never be picked. If the list is empty or every weight is 0, the total is 0, every pick matches nothing, and the result has fewer than count items. Callers should probably keep weights positive. A test should check three things: with positive weights exactly count items come back, zero-weight entries never appear, and over many draws the frequencies follow the weight ratios.